On 64-bit machines, values listed under the KeysToBeRemoved key are not deleted from the user's registry, so obsolete per-user settings persist after updates. Listed values should be removed from the HKCU path given in the entry, exactly as on 32-bit.

Today the KeysToBeRemoved handling reads each entry's data as an absolute HKCU path. When IntPtr.Size is 8, it lowercases that path and, unless it already contains the Wow6432Node segment, rewrites "software" to "software\wow6432node". The comment claims HKCU is redirected the same way as the source key, but the per-user values live under the plain Software path. On 64-bit, the code therefore opens a key that does not hold the value, and nothing is deleted. The source key itself is still read from Wow6432Node under HKLM, which is correct.

The fix is to use the given path as written and drop both the rewrite and the lowercasing. I am not adding a smarter "only rewrite when needed" check, because the data path should never be redirected. The writable open for DeleteValue stays. A test should register two entries under HKLM's Wow6432Node KeysToBeRemoved\Settings: "CLI:old" and "kept", both pointing at the CLI Components key under the user root. After start, "old" must be gone and "kept" must keep its value. That the bare "kept" entry leaves the value alone is probably down to how entry names are parsed, and I still need to check that.